The mud giant boss is missing the hooks for its cave encounter and its water currents. Nothing lets a designer assign the currents object, the special cave to spawn, or a center point. Without these, the encounter cannot place its cave or run its pull effect from the boss.

The boss already has trigger checkers, a health controller, a synced subInCave flag, a cached myCaveBehavior, and fields for the current lines (childCurrentLines, currentPullSpeed). It has no reference to the object that holds those currents and no prefab for the cave it should create. So the current lines have nowhere obvious to come from, and there is no spawned cave to point myCaveBehavior at. I will add inspector fields for mudGiantWaterCurrents, specialCavePrefab and a centerPoint transform. I will also add a private spawnedCurrentsObj to track the currents instance.

The cave reference has to match on all clients, because subInCave is already a SyncVar. So instantiatedCave should be a synced GameObject and not a local field. Other behaviors in the same set expose Network-prefixed setters for their SyncVars, so this new one probably needs matching serialization wiring. That part still needs a look. A test should check that the cave is spawned once, that clients see the same instantiatedCave, and that centerPoint is set before any pull maths reads it.